The billing screens still use the old member names of the shared report grid and command bar. Those controls now expose different names for the clear/reset event, the multi-select setting and the main grid view, so this form no longer builds. Move it onto the current names.

Right now this form subscribes ClearFiltersChanged to commandBar.ClearRequested. It turns on multi-select through reportGrid.AllowMultiSelect. In the selection helper it casts reportGrid.Selected to ColumnView before calling GetSelectedRows. The grid and command bar controls have been renamed underneath: the reset event is now ResetClicked, the property is MultiSelect, and the view accessor is MainGridView. The other billing forms are moving to the same names. The fix is a straight rename. The handler, the ordering before the design-mode check, and the ColumnView cast all stay as they are.

One wording detail: the comment says selection "follows the active view". MainGridView may be a fixed main view, not whatever view is active, so that comment probably needs a look against the control's actual behaviour. The cast to ColumnView also needs checking against MainGridView's declared type. Other uses of the old names, such as NotifyChanged, RefreshRequested and ClearFiltersRequested in dispose code, likely need the same treatment elsewhere. A test should open the form and confirm that clearing fires ClearFiltersChanged and that multi-row selection returns the expected rows.